Several places build the "002" request header by hand before calling GetSQLResult. These are LoadUser in modMain, the grid loader in modDBGrid, and FrmInfo's stock grid. That duplication makes the framing easy to get wrong in one spot. Every "002" query should be framed in one shared way.

Today LoadUser in modMain builds the request string itself. It joins g_sLogginID, g_sUsercode, "002" and the field count "3" with tabs, adds a vbCr and the SELECT, and passes the result to GetSQLResult. modTransServer already has SendSQL, which builds exactly that header from the SQL text and a field count, but it is Private. So every caller re-creates the same framing by hand. modDBGrid's Load_Grid repeats it too, and FrmInfo's Load_Product_Detail repeats both the header and the grid-building code that Load_Grid already holds.

I'll make SendSQL Public and call it from LoadUser with the same SELECT and a field count of 3. The quote-escaping of g_sUsercode and the "e"/"s" result checks stay as they are. I'll also make Load_Grid Public, have it call SendSQL, and use it for FrmInfo's storage grid. A test should check that LoadUser still sends the same string as before and still returns False on an "e…" reply or a bare "s".